Cloning a user model leaves the original and the clone sharing the same id nodes in their portal, marketplace and company id lists. If one model's id is changed or the node is moved or detached, the other model sees it too, which defeats the purpose of a clone. The clone's id lists should be fully independent copies holding the same values.

In the clone method, when PortalsIds, MarketplacesIds or CompaniesIds has a value and at least one child node, the clone gets a fresh NodeBase<Int64ValueNode>. It then loops over the source list and calls AddChildNode with each source node itself. The comment on the portals loop says so outright: the same Int64ValueNode instances end up in both lists. So only the list container is new, and every id node is shared. Setting a Value on one model's node changes the other's. Depending on how AddChildNode handles parent links, which I still need to check, adding a node to a second list may also re-parent it or tangle the two trees.

The fix is to build a new Int64ValueNode for each entry, copying only node.Value, and to do this in all three loops. I'll rewrite the portals comment so it says the models share no id nodes. A general deep-clone helper on the node type is not worth it here, because an Int64ValueNode only needs its Value carried over. If the node has other state, that would need a look. The guard conditions stay the same, so an empty or valueless list still leaves the clone's list untouched.

A test should clone a model with ids in all three lists. It should check that the clone's values match the original's in order. It should also check that the nodes are different instances, and that mutating a clone node's Value leaves the original unchanged.